In the revenue forecast screen, used while the budget is being drawn up (reference month 14), a revenue element that does accept entries cannot be chosen. For example, 11130311 "ISS - Principal" is flagged to receive entries, yet picking it brings up "O item selecionado não Recebe Lançamento." Because of this, no forecast can be recorded per funding source. The screen should accept such elements and save the forecast per source with its monthly schedule. Looking the element up again should show the total across its sources, and the listing should print it. Elements that do not receive entries should still be refused.

The element lookup on the revenue forecast form is probably the data list with the `fl_recebelanc` column. That column has a `ReturnIf` rule with `CellValue` "S" and `CellValueCondition` set to `Equal`, and its `ExceptionMessage` says the item does not receive entries. As written, the rule fires when the flag is "S". So it rejects exactly the items that do receive entries and lets the others through. The message and the condition contradict each other, and that inversion is the whole bug.

The fix is to switch the condition to `NotEqual` and keep "S" as the value. I could instead keep `Equal` and compare against "N". That would let through anything that is neither "S" nor "N", such as an empty or null flag, and the intent is that only items explicitly marked "S" are usable. Comparing for not equal to "S" matches the message word for word. It also means items with a missing flag are now refused, which I think is correct but worth keeping in mind if older data has blank flags. Other forms probably reuse this same column setup for item lookups. Those still need a look to see whether they carry the same inverted condition, but I am limiting this change to the one column.

Nothing else in the save path should need to change. Once the element is accepted, adding a source row, saving, generating the schedule, searching and printing should already work. The test exists to prove that end to end rather than just checking the validation in isolation.

The test clears any previous rows for 11130311 in `Receita_orcamentaria` and `Receita_orcamentaria_cronograma`. It inserts the item with `fl_recebelanc` 'S' using `INSERT IGNORE`, so it stays repeatable. It also sets both reference and competence months to '14' inside `PreservandoMeses`, so the parameters are restored afterwards.

On the form, the test includes a record, types the element and source 1500000, enters 240.000,00 and clicks add. It asserts the item grid has one row, which is where the old rule would fail, and folds any dialog texts into the assertion message. After saving, it checks:
- one `Receita_orcamentaria` row with `vl_previsto` 240000;
- 12 schedule rows summing to 240000;
- a search for "ISS" that, once returned to the form, shows 240.000,00 in `txtValor` with one grid row;
- a printout containing the element code, name and value on one line.

The main window is closed in a `finally` block so that a failure does not leave the UI open.